The projectile class has two Vector2 fields named draw_vec1 and draw_vec2, commented only as "for special particles". Nothing in those names says what they do: they set the starting size and the per-frame size change of the trail particles that two player projectile types leave behind. Anyone adjusting those trails has to trace the particle call to learn which value is which. The fields should have names that say what they control. Two homing helpers should also drop a throwaway temporary variable. None of this should change gameplay or visuals.

In the projectile class, draw_vec1 and draw_vec2 are set in two places in the type setup: a projectile with max_speed 17 and one with max_speed 13. Both are player-team types. The first gets (0.08, 0.25) and (-0.008, 0.0). The second gets (0.1, 0.3) and (-0.012, 0.0). In the update code, the two matching cases pass these vectors to game.pm_front.CreateParticles. The vectors go in right after the angle and rotation arguments and before color, so they probably act as the particle's scale and its scale change per frame. The first vector is a size, and the second is a small negative x change, so the trail shrinks as it fades. That is why I plan to call them trail_scale and trail_growth. I am choosing growth over something like "shrink" because the value is signed and added each frame. I am basing that on how the values look, and it still needs a check against the parameter names CreateParticles itself uses.

I am only renaming the fields. I am not changing the CreateParticles signature or folding the two vectors into one structure. The field's own comment, "for special particles", already says these exist just to feed that call, and everything else in the class stays as it is. Because the fields are public, I need to search the rest of the project for any other reads or writes of draw_vec1 or draw_vec2, and I need to check whether anything serializes them by name. The declaration keeps its comment and its spot next to size_sq and alternating, so the field layout does not change.

The homing cleanup is separate but in the same spirit. In the player homing routine, a local temp holds position + direction*offset and is used once in FindClosestEnemyVec. In the enemy homing routine, a temp holds position + direction*60f and goes to ClosestPlayerPosition, with position then subtracted from the result. I plan to pass each expression inline. The order of evaluation and the results stay the same.

Everything else in those routines stays put. The proj_num%2==game.frame_counter_2 check still limits target searching to every other frame. The enemy path still normalizes. AddMotion(target_dir*strength) and the return of target_dir != Vector2.zero are unchanged. For the trails, I am keeping the spawn conditions tied to UnityManager.iparticle and the frame counters exactly as they are. The offsets (15 and 25 units behind along direction) and the lifetimes (4 and 6) stay the same too.

There is not much for a test to cover beyond behavior staying identical. For each of the two trail-emitting projectile types, the scale and growth vectors handed to CreateParticles should equal the constants set during setup. Homing projectiles should pick the same target direction as before for a fixed position, direction, and offset. That includes the zero-vector case when no enemy is found, where the player version returns false. A project-wide build confirms there are no leftover references to the old names.